The outpost raid test stops once a second house member has quick-matched into the open raid. It never checks that the raid can be fought to a finish, or that members earn outpost points for their house. That makes house points for holding the outpost go untested. The test should carry the raid through to the boss's fall and confirm the points each member gets.

Today the quick-match test opens an outpost raid for the house, and a second player joins the host's room, spending a soul stone. The test asserts that he joined rather than making his own room. I want it to keep going: wait for the battle's result ("userPer label") and assert that the raid's HP is zero. It should also assert that each member's rank entry "OUTPOST4006/3" holds his points. From the test's description the rule is 10 points per member plus his share of the damage. The host, who did no fighting, should have 10. The fighter should have 110, so the 110 probably reflects that he dealt all the damage in this setup, but I need to confirm the exact formula.

These points are stored on the accounts and persist. The class comment says no test gives house 3 outpost points, because other tests rely on house 3 not holding the outpost so that its players see the raid panel. So after the game scope closes, the test removes the "OUTPOST4006/3" entry from both the host's and the other player's ranks. The social raid test also has to stay correct now that a player can have an outpost raid open alongside a social one. It should pick out the social raid by type instead of assuming a single raid.